In the hero equipment display, a slot whose key exists in the hero's `slotEquipmentList` but holds a null value is not treated as empty. It keeps whatever texture and background it showed before and reports level 0. The result is a stale icon for gear the hero no longer has. A null entry should look the same as a missing key: the empty-slot placeholder icon and background for that slot type. This applies to the weapon slot and all three armor slots, and the hero window that shows equipped items has the same flaw.

Right now each of the four slots (weapon, first, second and third armor) uses a ContainsKey / else shape. When the key is present, the code reads `slotEquipmentList[slotType]` into the matching field, such as `_weaponObject`. It sets the texture, background and upgrade level only when that value is non-null. The placeholder branch, which loads "hero/texture/CommonIcon_HeroParts_" plus the lower-cased slot type and sets "CommonButton_BigBase_BigStroke2", runs only in the else, so only when the key is missing. A present-but-null key falls through both branches and the old UITexture/UISprite state survives. The comment above the weapon block even states this as the behaviour.

The fix I prefer is to keep the ContainsKey lookup and replace each else with an independent check on the object itself: `if (_weaponObject == null)`, and the same for `_firstArmorObject`, `_secondArmorObject` and `_thirdArmorObject`. That one condition covers both the missing-key and the null-value case, with no placeholder code duplicated inside the inner branch. For the missing-key case this only works if each object is null when the lookup is skipped. I still need to check where these fields are reset before the lookup. If they are fields that are not cleared per refresh, a missing key could leave an earlier object in place and skip the placeholder. I also need to confirm the upgrade level stays 0 in the null case. I will update the comment to say null values now show the empty-slot icon.

The hero window's equipped-list code has the same four-slot structure and comment, so it needs the identical change. A test should cover three cases for each slot: a missing key, a key with a null value, and a real item. The first two should both produce the placeholder texture for the slot type and the stroke background. The third should still show the item's thumbnail and its upgrade level.